The census creator's items dialog, and several other forms, bind DPI-change handling at compile time to DpiChangedAfterParent. That ties the project to framework versions that expose this event. The button images should still rescale when DPI changes, but only where the event exists. Separately, clicking OK should fill the list on the census creator that actually opened the dialog, not on the default form instance.

Today Button_ScaleImage is wired through a Handles clause on DpiChangedAfterParent for cmdDownFlatButton, cmdAddFlatButton, cmdRemoveFlatButton and cmdUpFlatButton. A Handles clause needs the event to exist when the code compiles, so it probably blocks builds or runs against frameworks without it. I will drop the Handles clause and, at the start of frmCensusCreatorItems_Load, attach the handler by name to the same four buttons through a shared helper that takes the form, the method name and the event name as strings. The helper most likely resolves these by reflection, which would let it skip the attachment quietly when the event is missing. Because the binding uses strings, renaming Button_ScaleImage would silently break it, so the helper should probably report a method it cannot find. The same conversion is needed in frmLists, frmCensusCreator, frmFlagBatch, frmRecover, frmFlags and the other forms that use this event.

In cmdOK_Click the items are copied into My.Forms.frmCensusCreator, the default instance. If the census creator was opened as a separate instance, the items go to the wrong form. Casting Me.Owner to frmCensusCreator fixes that, but only if every caller passes an owner when it shows the dialog. I still need to check those call sites. A test should confirm that OK updates the opening form's list and that the button images still rescale after a DPI change.